The login UI tests drive the TELLALIA login window by calling the viewer's click handlers directly, e.g. GuestLoginButtonClick or TELLALIAAccountLoginButtonClick. They never check that the buttons exist in the window, that they are wired to those handlers, or that the right panel is visible when a player would press them. A broken prefab binding or a wrong panel transition would pass unnoticed. The tests should go through the buttons a player actually sees and presses. They should also confirm that the single-confirm button on the error dialog closes it.

Right now each test opens the login window with OpenLogin, which returns the TELLALIALoginUIViewer on the "TalreNias" object, and then calls its public methods: GuestLoginButtonClick, FacebookLoginButtonClick, SwitchToBindButtonClick, FacebookBindButtonClick, SwitchToAllLoginButtonClick, the account login and register methods, and RegisterUIViewer.CheckButtonClick. That exercises the logic behind each button. It skips the layer that most often breaks in a Unity UI: the Button component's onClick binding and whether the panel holding the button is active at that moment. A test can also call TELLALIAAccountLoginButtonClick while the email panel was never opened, which no player could do.

I'll add a small static helper, Click(path). It finds "TalreNias", looks up the child at the path, takes its Button, asserts the button's gameObject is activeInHierarchy (passing the path as the failure message), and invokes onClick. Using activeInHierarchy rather than activeSelf matters. Buttons usually stay self-active while their parent panel is hidden, and the parent is the thing I want to check. Invoking onClick is simpler than simulating pointer events through an EventSystem, and it still covers the serialized binding. The alternative of keeping the method calls and merely asserting panel visibility would still leave the wiring untested.

Because the helper insists on visibility, the tests now have to walk the real navigation. The email flows first press "AllLoginPanel/btnEmail". Registration then goes through "TELLALIALoginPanel/btnRegister" to reach "TELLALIARegisterPanel", where btnCheck and btnRegister stand in for the two direct calls. After "SwitchAndBindPanel/btnSwitch" the all-login panel is back, so the second sign-in needs btnEmail again before "TELLALIALoginPanel/btnLogin". The bind test uses "SwitchAndBindPanel/btnBind" and then "BindPanel/btnFacebookBind". These child paths are my reading of the prefab hierarchy and still need a check against the actual prefab. A wrong name will fail with a null reference rather than a clean assertion, and that is acceptable for a test.

Input fields are still filled through the viewer's references, such as TELLALIALoginAccountInputField. Typing into them through the UI would add nothing about the buttons. So tests that read fields or dialogs keep the viewer from OpenLogin. GuestBindsFacebookFromTheSwitchPanel no longer needs it early, so I'll only take the viewer when waiting on SwitchAndBindPanel.activeSelf after the second Login.

Timing needs care. The Facebook and guest flows set FB.SignInForTest before clicking, and the bind test does the same, so those orders stay as they are. Clicks that change panels are assumed to take effect synchronously. If any transition is animated or deferred, the next Click's visibility assertion fails, and I'd rather discover that than hide it. After the second Login, the window is looked up again because the earlier instance may have been replaced.

For the failed-sign-in theory, I'll also pin down dismissal. After checking the dialog text and that Result() is still empty, the test presses "SystemMessage/btnSingleConfirm" and asserts the Dialog text object is no longer activeInHierarchy. That covers a path the tests never touched before, closing the error dialog, without adding a separate test. Everything else stays the same: the server setup, the Lua result assertions, and the expected messages such as "訪客登入失敗" in the guest failure case.